The four out-parameter locals in safeExit are named playerIndex, playerIndex1, playerIndex2 and playerIndex3, so their numbers are off by one from the players they track. That makes the cancel checks hard to read and easy to mismatch when editing. Each local should be named for the player it belongs to. Cancel behaviour, meaning the menuSelect sound and OnCancel for the pressing player, must stay exactly the same.

Right now safeExit declares four PlayerIndex locals, initialised to One through Four, and passes them as out arguments to input.IsMenuCancel in an if/else-if chain. The first cancel that matches plays "menuSelect" and calls OnCancel with the literal PlayerIndex for that branch. The out values are never read afterwards, so the names only matter to whoever reads the code. But playerIndex1 holding player Two, and so on down the chain, is a mismatch waiting to cause an edit error. I'll rename them to playerIndexOne through playerIndexFour so each name matches both its initial value and the branch that uses it.

One option is to drop the locals entirely and use out discards. I'm not taking it, because I don't know which C# version the project targets, and a plain rename carries no risk. Routing OnCancel through the out value would change behaviour, which is also not wanted. The initial values, the order of the checks, and the calls inside each branch stay exactly as they are. The locals are scoped to this method, so nothing outside it should depend on their names, though other methods in the project may use the same pattern and deserve a look. A test should press cancel for each of the four players and check that the sound plays once and OnCancel gets that player's index. It should also check that when several players press cancel, only the first one in the chain is handled.